The program no longer builds because the scene-graph world class now lives in the DACS.Nodes namespace, while the paper-project menu still reaches it through the old DACS.World path. Every button on that menu (card, envelope, notepaper, certificate, calendar, instructions) relies on it to start its project. The menu needs to compile again and behave exactly as before: each click plays the select sound and opens the matching project on the running world.

Each click handler in PaperProjectMenu plays the "Select" sound, then calls StartProject on DACS.World.theWorld and passes that same world to the new project's constructor. The world type now belongs to DACS.Nodes. The new DACSForm in the DACS namespace imports DACS.Nodes and constructs World from there, so the old DACS.World name no longer resolves and all six handlers stop compiling. Behaviour stays the same. Only the path to the singleton changes, and the theWorld instance the handlers use stays the one the form creates at start-up.

I'll write the full DACS.Nodes.World.theWorld in each handler rather than add a using directive. Some of the other files I'm touching, like the color-picker menu component and the animation setup, take the same approach. A bare World could also be ambiguous in some scopes, since the DACS namespace holds other top-level types, so the full name is the safer choice. The same fix is needed wherever DACS.World appears, including RemoveAnimation subscriptions and m_childNode additions, so I still need to search the project for any I haven't reached. The check is a clean build with no DACS.World left. Then clicking each of the six menu entries should still play the sound and start the right project type on the live world.